The digit-entry code in the Cap3 games (Game10, Game11, Game12) names the same local variable differently in each game. Game10 calls it array_index and the other two call it numberObject. It holds the display slot that a typed or erased digit appears in. Neither name says that, and the inconsistency makes the three nearly identical handlers harder to read and compare. The variable should get one clear name across all three, with no change in behaviour.

In Game10, typing a digit picks an index into resultTerm.numbers from currentTypingPosition. Position 0 maps to 2, position 1 maps to 1, and anything else maps to 0. The code then fades that slot's current child sprite to full alpha with zero duration. Erasing works the same way, but it maps positions 1, 2 and the rest to 2, 1 and 0, because it runs before currentTypingPosition is decremented. The sprite is faded to 0. The local holding this index is called array_index. That name is not C# style and describes the storage, not the meaning. Game11 and Game12 do the same job with a variable called numberObject, which wrongly suggests a GameObject rather than an int.

I'm renaming the variable to slotIndex in all three files. The existing comments already talk about "display slots", so the name matches the language the code uses to explain itself. I'm deliberately not extracting a shared helper for the position-to-slot mapping. Game10's erase path maps differently from Game11 and Game12, which decrement first, so a shared helper would have to take care with that ordering. A helper is also a larger change than this cleanup calls for. Game12's typing path initialises the variable to -1, and that initialiser stays.

Only the name changes, so the index values, the branches and the DOFade calls all stay as they are. Each declaration and its uses are local to a block, so nothing outside these handlers needs touching. Any test should confirm that typing and erasing up to three digits still shows and hides the same slots as before in each game.